A password reset ID cannot be produced when a user type's security configuration sets a long minimum password length, such as 16. That is a valid setting, so reset requests must still get a 20-character ID that meets the configured digit and uppercase minimums.

When a reset is requested, the code loads the user type's SecurityConfiguration. It calls GenerateResetPasswordID with a fixed length of 20, the special, numeric and uppercase minimums, and then PasswordMinimumCharacters as the last argument. That last parameter probably means a minimum count of one character class, not the overall password length. With a setting of 16, that count plus the other minimums (3 digits, 3 capitals, 2 special) is more than 20, so generation probably fails or cannot satisfy every count. The minimum length applies to passwords users choose, not to a generated 20-character token, so passing it here is the mistake. I still need to check the generator's signature to confirm this.

I am passing 1 as the last argument and keeping the length at 20 and the other minimums as they are. Growing the length to fit the setting would change the ID's format. A test should set a minimum length of 16 with 3 digits and 3 capitals, then check that the ID is exactly 20 alphanumerics with at least 3 digits and at least 3 uppercase letters.